The verb-merging code in FileAssociationLibrary has some needless clutter. A using directive imports the namespace the file already belongs to, and several null checks wrap `result` in redundant parentheses. The code should be tidied for readability, with no change in behaviour.

The file is declared inside namespace FileAssociationLibrary, but it still starts with a using directive for that same namespace. That import adds nothing, so I can drop it. In the merging loop, the checks for DropTargetInfo, DDEInfo and DelegateExecuteInfo test whether result is still null with the comparison written as "(result) == null". The extra parentheses probably make a reader stop and wonder whether a cast or a precedence trick is meant. Nothing like that is going on, so I'll write them as plain "result == null".

I'm leaving the "(DropTargetInfo)(object)propertyValue" cast alone. It is also odd, but it may be there because of a generic type parameter, and changing it could alter compilation. This pass is purely cosmetic. The first-match and field-fill behaviour stays exactly as it is, and existing tests on verb precedence should pass without any change. No other code needs to change.